Several UI scripts wrap calls to the generic GetComponent<T>() in a redundant "as T" conversion, and FadeInOut casts this.gameObject to GameObject before passing it to iTween.ValueTo. These casts add noise and imply the types are uncertain when they are not. The code should read cleanly, with behaviour unchanged.

In FadeInOut, Awake assigns canvus from GetComponent<UIButton>() followed by "as UIButton". The generic overload already returns UIButton, so the "as" does nothing. Both fade setup paths, the one that sets fadeState to Out and SetFadeIn, pass (GameObject)this.gameObject to iTween.ValueTo. The property is already a GameObject, so that cast is also a no-op. Neither cast changes the result. A missing component still yields null either way, so there is no null edge case to preserve. I am dropping both casts and leaving the shader swap, SetColor calls and iTween hash arguments as they are.

The same "as T" pattern appears after GetComponent<UIButton> in FadeIn and FadeOut, after GetComponent<SpriteText> in AutoFont, and in RRCongratsController and RRMainMenuController, where one call also has extra parentheses. I am cleaning those up together so the style is consistent. Nothing new needs a test. The scripts should compile and the fades and text lookups should behave exactly as before.